Two race bugs need fixing. In quick-lap mode, a rival sent into the pit stays stuck there after its stop, when it should drive off as it does in the championship. The chase camera also fails to swing round when the car turns one way relative to it, or when the turn crosses north. It should follow any turn.

In CarSmoothFollow.LateUpdate the yaw gap is the raw difference of the camera's and the target's Euler y. That difference feeds the Quaternion.Lerp factor, which Lerp clamps to 0..1. When the car turns so that the target's y is larger than the camera's, the factor is negative. It clamps to 0 and the camera never rotates. Across 0 the numbers are also wrong: 350 against 10 gives 340 rather than 20. I will use the absolute value of Mathf.DeltaAngle, which gives the shortest turn either way. It has to be absolute, not signed, because a signed gap would still clamp to nothing for one direction. The test turns the car 30 degrees either way from the camera's current heading, wrapped into 0..360. It waits 0.1 and checks that the DeltaAngle between camera and car yaw is close to zero.

For the pit, the rival's rigidbody constraints are probably released only on a championship-specific path, so outside WORLD_CHAMPIONSHIP it stays frozen. That pit code still needs a look to find the release condition. The test sets modo_juego to VUELTA_RAPIDA and restores it in a finally block so other tests are unaffected. It starts the race, waits 7.5, pits Player_IA_0, waits 3.1, and asserts that the constraints are None.